The base class for JSON arrays in the JSONParse namespace is called `JOA`. The name is opaque: nothing in it tells a reader, or a consumer of the library, that it represents a named JSON array whose `inside` list holds the elements. `JSONObject` already has a descriptive name, so the two types that users work with directly do not match. Please give the array type a clear, descriptive name that is consistent with `JSONObject`, and keep its behaviour exactly as it is. This is a public type, so callers will have to refer to the new name.

The class `JOA` holds a `name` and a list `inside` of further `JOA` instances. `JSONObject` derives from it and adds `content`. The XML conversion code depends on it in a few places: `toXMLTags` iterates `inside`, the array-grouping branch in `fromXMLTag` builds a new instance when adjacent tags share a name, and `toXMLTag` loops over `inside` and over each array's own `inside`. The only problem is the name. `JOA` is unclear, while its subclass is spelled `JSONObject`. I'm renaming it to `JSONArray` so the pair reads naturally, and so the summary comment ("A named JSON array") matches the identifier.

I'm doing a plain rename, not adding a `JSONArray` alias subclass or keeping `JOA` as a deprecated wrapper. A subclass alias would leave the `j is JSONObject` type checks unaffected, but it would leave two names for one concept. Every use of the type in this file has to change together: the class declaration, both constructors, the `List<JOA>` field and its initializer, the `JSONObject : JOA` base clause, the local variable in `fromXMLTag`, and the three `foreach` loop variables. Nothing else in the logic changes. The `is JSONObject` checks, the `@` attribute handling and the grouping loop stay as they are.

Other code in the project that names `JOA` probably exists and needs a look, because the type is public and a leftover reference will fail to compile. Because the change is only a rename, the test should confirm that behaviour is identical. Converting an XML tag with repeated child names through `fromXMLTag` should still produce an array of the renamed type containing `JSONObject` elements. Round-tripping that result back through `toXMLTag` should reproduce the same tags and attributes.